The comment above the ExPop ShowBrowser call is misleading. It talks about a "force" argument and a "title", but the call actually passes addCommonQueryStrings and a launch reason. The comment should describe the real arguments so readers are not misled about what the call does.

In the ExPop button handler, when a named location is present, the code trims the slashes, builds route from namedLocation and UrlRoute, and calls UserAgentProxy?.ShowBrowser. The call passes url set to route, namedLocation as null, launchReason "ExPop Request", addCommonQueryStrings true, the named location params and the preferred browser. The comment above it says "force is always true" and that both branches use "the same title". The call has no force or title argument, so the comment probably dates from an older signature. Someone reading it could think a force flag is being set.

The fix is to keep the point of the comment and correct the names: addCommonQueryStrings is always true, the launch reason is shared, and only the url or named location differs between branches. I still need to check that the other branch really passes the same launchReason and addCommonQueryStrings value. This is a comment-only change, so behaviour does not change and no new test is needed.